The Valda/Vel request form builds its item-list query by pasting the request ID straight into the SQL text. The blood bank screens are moving to typed query parameters, and this form should follow. The same items should still appear in the grid for the open request.

Today EklenenleriGetir uses string.Format to put TalepID into the WHERE clause of the query. That query joins KanValdaVelTalepItem with KanIslemleri and SkrsKanGrubu. The result goes to myDB().SelectTbl and is bound to m_grid. The other blood bank screens now use a named placeholder and pass a typed SqlParameter to SelectTbl or SelectRow. This form is one of the places still building SQL from text. I want it to match them, so the value reaches SQL Server as an int and not as text the server has to parse.

I'll turn the SQL into a plain verbatim string with @TalepID in it. I'll pass one SqlParameter of SqlDbType.Int whose value is TalepID, and add the System.Data.SqlClient using. SelectTbl probably takes a params array of parameters, since other callers pass it an array and pass SelectRow a single parameter. A list builder isn't needed, because there is only one fixed condition.

The columns and joins stay the same, so the grid's bound fields don't change. A test should open a request that has items and check that the grid lists exactly that request's rows, with the operation name and blood group filled in.